If two backup snapshots are made within the same second, they get the same timestamped file name. When the second snapshot holds less data, its file keeps leftover bytes from the first. The backup then shows wrong contents or can't be read. A newer snapshot must replace the older one entirely.

The backup writer opens the target file with FileMode.OpenOrCreate. That mode doesn't truncate, so shorter content written over a longer file leaves the old tail behind. The comment relies on CreateBackup always choosing a new timestamped name. That assumption fails when two snapshots land in the same second, because the names then collide. Switching to FileMode.Create truncates an existing file, and the second write fully replaces the first. I prefer this to making the names unique, such as adding milliseconds. Replacing the file keeps the current naming and whatever parsing probably depends on it. I'll also rewrite the comment to describe the new behaviour.

A test should click "Create snapshot" twice within one second, deleting a portfolio between the clicks so the second backup is smaller. It should then reopen the backups page and check that the newest summary matches the smaller data, "1 portfolios, 1 assets". CreateBackup in the view model should also reset IsBusy in a finally block and log failures, so a failed write doesn't leave the page stuck as busy.